The admin page for managing types keeps its editing state in a form that the whole application shares. That state covers whether we are inserting, which id is selected, the new-insert flag and the pending translations. When two administrators work at the same time, one person's selection or half-entered translations can leak into the other person's page, and a delete or update can then hit the wrong record. Each user's editing state has to stay separate and still survive postbacks. After an edit, the cached list of types should also expire on its own schedule instead of living forever.

Today the page class holds `_insert`, `_id`, `_insertNew` and `_lAdvertiseValue` as static fields. The comment says this is done so they keep their values between postbacks, and that Category works the same way. Static fields belong to the AppDomain, not to a request or a user. So every admin session reads and writes the same `_id` and the same translation list. The delete branch calls `_typeController.Delete(new List<long> { _id }, 0)`, which removes the type in every language. That makes a shared `_id` especially risky: it can be overwritten by another user's grid selection between their click and the confirmation.

I want per-user persistence across postbacks. ViewState would work for the scalar flags. The translation list is a `List<RelaxTypeDataContract>`, though, and the page already treats these values as long-lived state, so Session is the simpler fit. I'll turn each field into a property backed by a `Session` key prefixed with `Type.`, which keeps the keys from colliding with the Category page. Keeping the same names means none of the many assignment and read sites elsewhere in the page need to change. The getters use `Convert.ToBoolean` and `Convert.ToInt32`, so a missing key comes back as false or 0, the same as the old static defaults. The list getter simply casts and returns null when the key is absent. That matches the old uninitialised static and the code that already sets `_lAdvertiseValue = null` after a save. Category probably has the same static pattern and still needs a look, but I'm not changing it here.

The cache writes currently use the `_cache["Type"] = data` indexer, which stores the item with no expiration. I'll switch those four sites (delete, toggle active, edit save, insert save) to `_cache.Set` with an absolute expiration 27 hours out. The list then gets rebuilt from the controller from time to time. Whatever code reads `_cache["Type"]` and fills it when the key is empty should be checked, to confirm it handles the item expiring.

A test should open two sessions and select different rows in each. It should confirm that each session's delete or toggle acts only on its own `_id`, and that translations added in one session never show up in the other. A fresh session should start with `_id` at 0 and the list null. After a save, the "Type" cache entry should carry the absolute expiration.